The stacks-search test for the Conditionalize popup opens the popup, closes its window, then does the same in a fresh Update Stacks Search window. It only proves that nothing blows up. It never checks that the popup in the new window still works. I want the test to cover the whole flow. After one window with the popup has been closed, a click into the popup of a new window must still let a staff user pick a reason and a note. That must leave the request conditionalized with the note saved, and no error or message box may appear.

Today the test loops twice. Each pass creates a FormUpdateStacksSearch, searches for the request, and opens the barButtonMarkConditional drop-down. It then invokes ToolStripManager's private FireAppClicked to simulate Mono's application-wide click, and closes the form. Because it asserts nothing, it would pass even if the closed window's drop-down swallowed the click, or if the second popup could no longer be used. The name promises that the popup "opens again", but nothing checks it.

I'm turning this into a behavioural test. Only the second pass fires the app click, so the question is whether a lingering drop-down from the first, closed window answers it. After that click the test drives the popup. It reaches the requestConditionalize control on the form, selects "Library use only" in comboBoxReasons, and types a note into textEditNote. Then it presses the popup's button named buttonCancel. That name is unclear for a commit action, so I need to look at which button actually performs the conditionalize in that control before relying on it. The test then asserts the request status is "Request Conditionalized", the Notes row for the transaction holds the note, and the messages collected by WatchMessages stay empty. That last check catches any message box thrown by a stale handler.

The scenario needs data the current setup probably doesn't provide. The request is created with "OCLC" as an extra argument, presumably its system, since conditionalizing likely depends on it. A "Library use only" reason has to exist in ReasonForConditional for the Lending NVTGC, and a Lending row has to exist in Users. The transaction's Username is pointed at that user. All inserts are guarded with NOT EXISTS so repeated or shared test runs don't duplicate rows.

One more environment detail matters. Under Xvfb there is no window manager, so the form never receives Activated. I call FormUpdateStacksSearch_Activated by hand right after Show. That way whatever the form sets up on activation is in place as it would be on a real desktop. The production code stays as it is; this is purely about pinning down the fixed behaviour. The test fixes three things: the app click in the new window reaches only the live popup, the chosen reason and note drive the status change, and the note text is persisted verbatim.